DataCache keeps JSON arrays separately per environment in persistent storage, but its in-memory copy is keyed by the bare key alone. When the same key is cached for more than one environment (say STAGE and PRODUCTION), the arrays overwrite each other in memory. A read for one environment can then return the other environment's data, and removing an entry for one environment clears the in-memory entry the other relies on. Cached arrays should stay separate per environment all the way through, so that switching or comparing environments never mixes their data.

Today CacheJSONArray writes to `_cacheData[key]` and then calls StoreData with `key` and `environment`. The persisted copy is therefore per environment, and the in-memory dictionary is not. The array read path (the one that returns `data.AsArray`) checks `_cacheData.ContainsKey(key)` first and returns that entry if present. So whatever environment wrote last wins, even when the caller asks for another. The removal path does the same: it drops `_cacheData[key]` regardless of environment, and then deletes only the persisted entry for the requested environment.

The cause is the mismatch between the two layers. The fix I want is to key the in-memory dictionary with the same environment-qualified key everywhere it is touched: when storing, when looking up, when re-populating after parsing the stored string, and when removing. I will use the helper that builds a key from `key` and `environment`. I am not changing StoreData or DeleteKey, since they already take the environment. `_keysToRemove` stays on the raw key because it is persisted per environment through StoreData. I considered nesting dictionaries per environment, but a composite string key is a smaller change and keeps the existing `ContainsKey` and indexer calls. A null environment should resolve to the build's own environment, probably through WorkspaceSettings.GetEnvironment. That needs a look, because null and the explicit current environment must map to the same in-memory key or the cache will miss.

Other entry points probably share the same pattern, such as the single-object GetOne and CacheOne that WorkspaceSettings uses. They need the same treatment and should be checked. WorkspaceSettings.GetEnvironment reads the settings file directly rather than going through DataCache, so building keys from it does not recurse. I am also importing an alias for UnityEngine.Application, probably to settle an ambiguous `Application` reference in this file.

A test should cache different arrays under one key for STAGE and PRODUCTION and check that each read returns its own array. It should then remove the STAGE entry and check that the PRODUCTION array is still returned from memory. It should also check that a null environment reads what was written for the build's environment.